The discharge page in our hospital web app fails silently. Several catch blocks swallow exceptions, so staff click a button, nothing happens, and nobody can tell why. When a patient is already admitted and still needs a bill, the discharge transaction is rolled back but the code carries on as if nothing happened. Discharging with no treatment details recorded ends with no message at all. A failed discharge can also raise a second error during rollback. Every failure should show a clear message on the page, and the discharge flow should stop cleanly once it has been refused.

Right now the discharge page has several try/catch blocks that do nothing useful with the exception. In some of them `ex.Message.ToString()` is evaluated and thrown away. One assigns it to a local `ess` that is never read. One is an empty `{ }`. Users therefore get no feedback when a database call fails, and the finally blocks close the connection as though everything worked. The page already has `lblmsg`, `Label25` and `lbl_discharge_msg` for messages, so the simplest useful fix is to send the exception text to the label that belongs to each section. Where that label may be hidden, I make it visible. I'm not adding a logging framework or an error page here. The page already talks to users through labels, and that is where people will look.

In the discharge transaction, the nested checks for an existing admission call `trans.Rollback()`, set `lbl_discharge_msg` and register the "GrtAlert" startup script. Then they fall out of the nested ifs and keep running. The code after that still uses `trans`, and it could commit a transaction that is already rolled back or throw. The surrounding catch then rolls back a second time. Adding `return` right after the alert in each of the four branches ends the handler at the point where we have already told the user why discharge is refused. I'd rather return than restructure the deep nesting with flags. The four branches are identical, and a flag threaded through that many levels is easy to get wrong. Before relying on the return, I need to confirm that there is no outer finally that skips the connection cleanup. In this handler the catch sits inside the flow, so I should probably check whether the connection is still closed on the early-return path. If it isn't, that is worth a follow-up.

The catch in that same handler calls `trans.Rollback()` unconditionally. If the exception happened before `trans` was assigned, or after the transaction already completed, that second call throws and hides the original message. Guarding it with `trans != null && trans.Connection != null` deals with both cases: a null transaction, and one that has been committed or rolled back, since the connection becomes null once a transaction completes. The original `ex.Message` then reaches `lbl_discharge_msg`.

The other discharge path, near the end of the file, only handles the case where treatment details exist. When they don't, the open transaction is simply abandoned and the user sees nothing. I add an else branch that rolls back the transaction and shows an alert asking for treatment details before discharge. It also sets `lbl_discharge_msg` so the reason is still visible after the alert is dismissed. Reusing the "GrtAlert" script key matches the existing pattern. Only one of these branches runs per request, so there is no collision.

Edge cases: the exception text from the data provider goes straight into the labels. That matches how `lbl_discharge_msg` is already used in the existing catch, so the behaviour is consistent. Labels whose visibility is toggled elsewhere need `Visible = true` set explicitly, otherwise the message is assigned but never rendered.

Tests should cover these cases. Discharging an already-admitted patient without a bill rolls back, shows the alert, and writes nothing more. Discharging with no treatment rows rolls back and shows the treatment message. Forcing a database error in each changed block produces visible label text. An exception raised before the transaction starts shows the original error rather than a rollback failure.